Under Mono's libgdiplus, image shapes and the borders of shapes do not render correctly on the label canvas or in the print preview. Border pens come out about one device pixel wide instead of the line width set in page units. Bevel and gradient brushes come out at the wrong scale. Images drawn with opacity ignore the page unit, and plain images ignore the graphics transform, so they land in the wrong place or disappear. The canvas and the preview should show fills, borders at their real width, and images where the shape places them, the same way they appear elsewhere.

The image shape draws its border with a pen whose width is `pixelPerInch`, given in page units. It fills its bevel with a path gradient brush that is laid out in page units. It hands `DrawImage` the three-point parallelogram from `SetRotation`, and for the opacity case it uses the overload that takes `ImageAttributes`. libgdiplus handles each of these differently from the page/transform model the code assumes. It treats the pen width as device pixels, so a 10 px border shrinks to a hairline. It leaves the brush transform out of the page scale. It drops the destination of a `DrawImage` with attributes out of the page unit. It leaves the points form of `DrawImage` out of the graphics transform, and rotation and the label-centre origin both live in that transform.

For pens and brushes I multiply by a page-to-device factor taken from the Graphics. The same `BaseEditor.PageToDeviceScale(g)` helper is going into the rectangle, ellipse and line shapes, so every shape scales the same way. What the helper returns on runtimes that already scale pens needs a check, so that widths are not scaled twice there.

For images I draw into a `RectangleF` with `g.DrawImage(image, destRect)`. That form respects the transform, and once `SetRotation` is no longer used it can go. For opacity I don't want to rely on the attributes overload mapping into page units. Instead I apply the colour matrix while copying the image into a bitmap of the image's own pixel size, which stays in pixels and avoids the page-unit problem. Then I draw that copy with the same rectangle call as the normal path. The copy is a default 32-bit ARGB bitmap, so the faded alpha survives. Both the bitmap and its Graphics sit in `using` blocks so neither leaks per paint. Rotation still comes from the Graphics transform, which is untouched here.

Around this, the printer path has to stop multiplying a matrix into the transform after a scale, because libgdiplus moves the clip then; `TranslateTransform` is used instead. The rectangle and ellipse shapes stop building path-combined clip regions and keep their fills inside their inner rectangle. A test should place a red-filled rectangle with a 10 px border and an 8x8 blue image on the canvas. It should then check that the fill pixel is red, that a point 0.08 in inside the edge is black (the border is 0.1 in wide, not one pixel), and that the image centre is blue. Finally it should open the preview and confirm both red and blue appear there.